Several test classes that print, among them the stock-on-vehicle tests, print-page tests, end-of-day tests and DDT tests, each set up their own fake paired printer. They each set environment variables, create a temp directory and build Settings by hand, with differing printer names and MAC addresses. This setup should live in one place and be shared by all of them, so the suites stop drifting apart and stop overwriting each other's process-wide state in conflicting ways.

In GiacenzeAutomezzoTests, InitializeAsync sets TV_BT_PAIRED to "RW420=00:11:22:33:44:07" and points TV_BT_PRINTER_DIR at a static temp directory. It then replaces SharedResources.Settings with a Setting that has only PrinterName set. PrintAsync builds the .prn path from that directory. The GiroVendita tests already have a StampanteDiProva helper that does the same thing with RW420. I'll move it to the root test namespace and make it public, then have this class call StampanteDiProva.Collega() after the agent lookup and read StampanteDiProva.File in PrintAsync.

Since the environment variables are process-wide, a single consistent printer avoids one suite's MAC or directory leaking into another. FineGiornata and the DDT tests used to set AgenteCod = TestApp.SampleAgent in Settings, so the helper must set AgenteCod too. Otherwise those suites lose it. Collega already deletes the file, but PrintAsync still deletes it before waiting, and that is harmless. PrintPageTests switches between RW420 and ZQ520, so it has to mutate PrinterName after Collega instead of replacing Settings. Its ZQ520 check should look in the helper's directory. The tests should still pin down that the printed text lands in StampanteDiProva.File.